Add-in windows that are open when the application exits should come back on the next start, each one only once and in the tab order it was saved in. At present the test session cannot load an add-in before the main window exists. Without that, this restore path cannot be exercised in a test.

Today the test session constructor takes only a command line. It creates the temp files, updates PWPO, and builds and shows frmMain. The real program loads the registered add-ins before the main window is built, probably in MainPW. The test harness has no such step. So the saved tabbed layout is loaded while no add-in exists, and the add-in windows it should reopen cannot be reproduced. I'll give the constructor an optional clsAddinDesc and call modAddins.LoadAddin just before PWPO.Update and the creation of frmMain. That matches the real order, and existing callers stay untouched. When no descriptor is given, nothing changes.

Once the add-in is loaded early, LoadTabbedLayout reopens its windows. Their Show already places them into the pages kept for them, so attaching them again would probably add a second page for the same window. The page-creation routine in frmMain therefore has to return frm.TabPage when the window already has one. The test opens a PLANT control window and an info window, closes the session, and reopens it with the same add-in. It then asserts that the first leaf holds exactly those two pages in saved order, with no extra or "none" entries.